The drawer adjustment type interface exposes only the general code and transaction members. Callers that hold an adjustment type through the interface cannot read or set which kind of adjustment it designates, and cannot load it by its ID. Both are needed without casting to the concrete class.

Today IDrawerAdjustmentTypeBase is an empty marker that combines IComponentCode and ITransactable. Code that works through the interfaces can reach the adjustment type. The new drawer transaction interface holds an IDrawerAdjustmentType for its AdjustmentType property, for example. That code has no way to get at the adjustment designation or to load the record from its ID. Other interfaces already follow this shape: IRegisterGroupSetup exposes Result LoadByID(). So I am giving the base interface an AdjustmentType AdjustmentDesignation property with get and set, plus a LoadByID() that returns Result. I add the member to the base interface rather than the derived one, so that every adjustment type interface picks it up.

Result lives in Welririx.Core, so this file now needs that using directive. I still need to check that the concrete drawer adjustment type class already has public members with exactly these names and signatures, and that AdjustmentType resolves to the enum and not to some other member of that name. A compile is the main check. A test should load an adjustment type by ID through the interface and confirm that its designation round-trips.